When a transcritical case is saved and then opened again, the gas-cooler exit temperature is lost. The imposed-pressure settings for the gas cooler come back correctly, but the exit temperature does not. Saving and reopening a case should return exactly the gas-cooler exit temperature that was entered, so that reloaded runs match the original ones.

In BordConditionFormInputClass, the save path writes the gas-cooler fields into the "CycleType" row. It writes GasCoolerImposePressure and ImposedPressureGasCooler but not ExitTemperatureGasCooler. The load path reads those same two fields back from CycleTypeBoundaryConditions, so the exit temperature is never stored and never restored. After a reload, that property probably keeps whatever value the class starts with rather than the user's value. The fix is to handle the exit temperature the same way as its neighbours: add a write to TmpRow next to ImposedPressureGasCooler and a read next to the matching assignment in the loader.

One thing still needs a look. The "CycleType" table has to have an "ExitTemperatureGasCooler" column, either from its schema or from whatever builds the table. Otherwise the write fails, and older case files without the column would fail on read. The test should set ExitTemperatureGasCooler to 40.5 on the input form's instance, call SaveFile, call LoadFile into a fresh instance, and assert that the value is still 40.5 and that no messages were raised.